Moving the caret or changing the selection in the rich-text annotation editor can silently change the text's formatting. When the toolbar updates its font and size boxes to match the selection, that update seems to be applied back to the text as if the user had picked it. For example, 11.5 pt text may become 12 pt, or a size or font from the previously selected text may carry over. The font and size boxes should only reflect the selection when the caret moves. Formatting should change only when the user actually picks a font or size.

When the selection's font is known, the toolbar's update routine sets fontComboBox.SelectedIndex and sizeComboBox.SelectedIndex to match it. For size, it rounds to the nearest whole point before looking it up. Those assignments probably raise the same change events the user's own picks do, so OnFontChanging and OnFontSizeChanging run. OnFontSizeChanging builds a new Font from fontComboBox.Text and int.Parse of sizeComboBox.Text, falling back to the current size only when the box is empty, and assigns it to SelectionFont. So displaying 11.5 pt as 12 writes 12 back. When the font box is set first, its handler may also run while the size box still holds the previous selection's value. A font name that is not installed, or a size not in the list, leaves a box at index -1, and the resulting text is fed into a new Font as well. In short, showing the formatting also changes it.

I'll add a field that marks the toolbar as currently syncing from the selection. I'll set it around the two SelectedIndex assignments and clear it right after. Both handlers return immediately while it is set. I could instead detach and re-attach the handlers around the assignments, but that repeats the event wiring in the update routine and is easier to get out of step with how the handlers are hooked up. A flag keeps both handlers in charge of their own early exit. The bold and other style buttons only change FlatStyle here, so they don't need the guard. I still need to check how the handlers are hooked up, and whether other code sets these boxes in code and would need the same guard.

A test should put the caret in 11.5 pt text and confirm the size stays 11.5. It should also move between runs with different fonts and sizes and confirm neither changes, and select a superscript run and confirm its size is kept. Picking a font or size from the boxes must still apply it to the selection.